The act-type dropdown in this dialog should be filled from the project's filter preset service, but the code reads presets from an unclear `A.B` holder. Callers also need a way to say whether an export covers all acts or only acts of one type.

Right now the constructor fills `cmbIncludeExclude` with "Include" and "Exclude". It then fills `cmbTipAct` from the keys of `A.B.Instance.presets`, sorted, and selects the first entry if there is one. The name `A.B` is unclear and probably does not resolve to anything real. I point the lookup at `VelviLin.Services.FilterPresetService.Instance.presets` instead. I write the fully qualified name so I don't need a new using directive or risk a clash with another type called that. I assume the service exposes `presets` with the same dictionary shape, so `Keys.OrderBy(...)` still works, but I need to check that. The empty-list case is already handled by the `tipuri.Count > 0` guard.

Other code probably refers to an `ExportFilterDialog.ActFilterMode`. That could be the code that calls this dialog or the export step itself. I add a small static class holding an enum with two values, `All` and `ByType`. This is lighter than moving an enum into the dialog class. I still need to check that no other type named `ExportFilterDialog` exists in `VelviLin.Content`, since that would clash. A test should confirm that the dialog opens with `cmbTipAct` listing the service's preset keys in sorted order and the first one selected, and that it opens cleanly when there are no presets.